The battle unit script has become hard to read and maintain. The field holding the active freeze particle has a vague temporary-sounding name. The shield coroutine's name carries a typo. The world-map check compares against an implicit default enum value instead of naming the room state it means. Missile spread math uses a hand-written degree conversion with throwaway variable names. Two methods set the same sorting layer twice in a row. I want these cleaned up so the intent is obvious, with no change to how units freeze, shield, fly back, fire or sort.

This is a readability pass over BattleUnit, and I want it to leave gameplay alone. Today the active freeze effect lives in a field called tmpFP. Both freeze paths, the ice one and the stone one, fill it from their own pool and play it at the shadow's position, and MeltFreeze turns it off if it is set. The name makes the field look like a scratch variable, but it is state that must last until SetOffFreeze runs. Calling it freezeParticle says what it holds. The comment about SetOnFreeze and SetOnFreeze2 sharing one flag and one particle slot reads more clearly with that name. The field is private, so I only need to update it inside this class.

The coroutine SuperShiel2dOff is misspelled. I'll rename it to SuperShield2Off and change the one StartCoroutine call that uses it in the method just above it. It is started by direct reference, not by a string, so the compiler will catch any call I miss. I should still search the project for the old name in case anything refers to it as text. The Invoke calls for "SetOffFreeze" are strings, and I'm not touching that name.

In the flying-back loop, the world-map check currently compares nowRoomState with default(RoomState). That is whichever enum member has value zero, and the reader has to know the enum's layout to understand it. I'd rather name RoomState.BaseRoom outright. This only keeps behaviour the same if BaseRoom is the zero member, which is probably the case, but I need to check the RoomState declaration before relying on it. If BaseRoom is not zero, the swap changes when units get pushed back to the pool, and I'd have to decide which state was actually meant.

The twin-missile branch builds a direction to the target through a throwaway vector3 local. I'll fold that into one normalized expression. It turns the left and right angles into vectors with (float)(Mathf.PI / 180). Mathf.Deg2Rad is the same factor and says so, so I'll use that. The results, v31 and v32, become leftDirection and rightDirection. The angle is still offset by 10 degrees on each side, and the two BattleMissileShoot calls stay in the same order. Any change in the missiles' direction would be at most floating-point noise.

The method that ends with the UI setup assigns mySortingGroup.sortingLayerName = "UI+2" twice in a row. SetDefault does the same with "Default". One assignment of each is enough, and removing the duplicate cannot change the result. In the same cleanup, TempWallPoolManager stops instantiating a GameObject and then calling GetComponent<TempWall>, and instead takes the TempWall straight from Instantiate. That only compiles if poolObject is typed as TempWall, so I need to confirm that field and any prefab assignment in the inspector still line up.

There's not much new to test, so the useful checks are regression ones. Freezing a unit with either freeze kind should still show the right particle at the shadow and clear it when the freeze ends. A second freeze while one is active should still be ignored. Stacked super shields should still count down and expire. A unit flying off while the room state changes to the base room should still return to the pool. The two-missile attack should still fire two missiles at the same spread as before. Units in the UI setup and default states should end up on the expected sorting layers.